The payment record of a transaction holds only amounts per method and gift cards. It cannot say how many loyalty stamps paid part of a sale, which card payments the gateway or terminal approved with their receipts, or the total paid. Sales reports and saved transactions need these, so they should be kept with the payment.

Today the payments class holds Amounts, a dictionary of PaymentMethod to decimal, and GiftCards, plus Methods(), which lists the methods with a nonzero amount. A Transaction now keeps its Payment and is serialized to JSON in [Order]. The report code that sums payments per method and the tests that save sales as the point of sale does probably need the stamps, the approved card transactions, and a total. Without them, that information is lost when the transaction is saved.

I am adding a Stamps int, a list of ApprovedTransaction, and a computed Total that sums Amounts.Values. Making Total a computed property rather than a stored field means it cannot drift from the amounts. Since it is a getter only, Json.NET probably serializes it but ignores it when populating, and that needs checking. ApprovedTransactions stays null when absent, like GiftCards, so callers must check for null. A test should pin down that Total equals the sum of the amounts, including zero entries, and that Stamps and ApprovedTransactions survive a save-and-load round trip.